The WebView2 event wiring in MainWindow is hard to follow. The handler class is called bo, and its members are named up, uq, ur, us, ut, uu, uv, uw, bp, ux and uy. These names say nothing about navigation filtering, downloads, frame creation or shortcuts. Rename them to descriptive names so the popup and navigation logic can be reviewed and maintained safely, with no change in behaviour.

Configure builds one handler object per WebView2. The object holds the CoreWebView2, the main window, the control, the owner form and the popup flag. Configure then hooks KeyDown, NavigationStarting, FrameNavigationStarting, WebResourceRequested, FrameCreated, DownloadStarting and WindowCloseRequested to it. NewWindowRequested stays a lambda that calls OpenPopup. Because the class is partial, its fields, its methods and its nested shortcut class with uy and ux have to be renamed in every part together, or it will not compile. I am renaming the class to WebViewHandlers and the field up to window. Each method takes the name of the event it handles, such as OnNavigationStarting and OnFrameCreated. The nested class becomes PendingShortcut, with a handlers field and a Run method.

I am keeping the one-object-holds-all-state shape rather than switching to lambdas like NewWindowRequested. It keeps the diff a rename only and avoids touching closure lifetimes. Nothing outside the renames should move: the same conditions, the same order of subscriptions, the same "*" resource filter. I also want to tidy local names on the way, such as the watcher variable and the label self-test result. Existing self-tests should keep passing unchanged. A good check is that navigation blocking, download saving and window close still fire for both the main view and popups.